In the column detail window, switching a square column to the H shape goes wrong. The width box carries over the square wall thickness instead of offering the H flange widths. Pressing OK then validates that value against the wall thickness rule and can raise a message. After the switch, the box should show the H flange widths and be checked as a flange width. OK should then close cleanly, leaving a correct H column with its H base that calculates properly.

Today, when the shape or width changes since the last refill (and not on the initialization pass), the form refills comboTickness from Data.MasColThicknesses through Utilities.ResetComboItems. The DropDownStyle already differs by shape: only Universal allows typed input. Nothing else tells the validation which rule applies. The refill makes no preselection, yet a square wall thickness survives into an H column. That value means nothing as a flange width. And because the box is still validated as a wall thickness, OK can fail or warn. I'll set comboTickness.Tag by type: "板厚" for the non‑Universal shapes and "H柱B寸法" for Universal. That way the flange width rule checks it, assuming the validator reads Tag; I still need to confirm that. I'll also pass to ResetComboItems whether the type is unchanged, so the old selection is kept only when the shape is the same. Always resetting would lose a valid thickness when only the width changes within one shape, so I'm not doing that.

The test opens the form on a square column and picks index 2 of the shape combo. It then raises CommonSelectionChangeCommitted and expects the box to read "200". OK must close with no dialogs and DialogResult.OK. The column must end up Universal with flange thickness 13 and ColBase "B400H-M24". A calculation with a long-term moment must give a positive MApprovalX and no exception.